When one pane is connected over FTP, Alt+F5 (pack) and Alt+F9 (extract) still try to run against the other, local pane. Packing should go only into a local pane, and extracting should run only between two local panes. Each refused case should show a clear status-line message instead of failing or doing something surprising.

Pack already sends remote sources to PackRemote. For a local source, though, it uses the other pane's state, and it never checks whether that pane is remote. It opens the PackDialog and goes on as if the target were local. Extract only checks that the selection holds supported archive files, so it never looks at whether either pane is remote. I'll add early returns. Pack, after the remote-source branch, refuses when OtherVm.IsRemote and shows "Archives are packed into a local pane." Extract, before the archive-format check, refuses when either ActiveVm or OtherVm is remote and shows "Archives are extracted only between local panes." Putting the extract check first means a remote pane gets the pane message, not the misleading format hint.

The existing FTP test in RemotePaneTests should cover this. After connecting the left pane to FTP, it tabs to the local right pane, selects c.txt, and presses Alt+F5 and then Alt+F9. Each time it asserts the exact status text. Since c.txt isn't an archive, the extract assertion also proves the remote check runs before the format check. I'll rename the test to say it packs and extracts nothing.